NotificationManager keeps a public lastMessage field that is there only so tests can read back the last message shown. Tests should instead observe messages through the log, so that the production component no longer carries test-only state.

Right now NotificationManager stores every animated message or notification text in a public lastMessage field. Tests across the suite, including the integrity check in QuestTests, assert against it, and StoreTests even resets it to null to see whether a new message appears. BootTests already follows a different pattern: it subscribes to Application.logMessageReceived for "Native message: " lines. I want one mechanism for all of these. NotificationManager will write each message to the log and drop the field. GameTest can then collect log lines by prefix and expose the most recent message as LastMessage.

In this file, each NotificationManager.Instance.lastMessage in the CheckIntegrity test becomes LastMessage. The Italian texts stay exactly as they are, including the trailing space in "Riscontrati Errori guarda la console ". The other test classes change in the same way.

There is one edge case. A log-based last message cannot be cleared, so a repeated identical message would look unchanged. The store test therefore has to count "Message: " entries before and after the action. I still need to check how the log prefix is formatted so that LastMessage strips it cleanly.